The profile submit handler in ProfileFieldsScript calls its UserDataScript instance `x`, and UserDataScript uses misspelled or capitalized local names such as `NewsetterXml`, `Error` and `Message`. These names are hard to read and search. They should get clear, conventional names, and behaviour must stay exactly the same.

In the submit method, once the early-return checks pass, the code takes `UserDataScript.instance` into a local called `x`. It copies each input field (first and last name, street into `address`, house number, cell number, city, zip, email, and the news toggle's state) onto it, then calls `DataSubmitted(true)`. The logic is fine. Only the name `x` says nothing about what the object is, so I am renaming it to `userData` to match the class it refers to.

This is a pure rename of a local variable. The assignments, their order and the call to `DataSubmitted` stay the same, so no test should see any difference. The same cleanup applies in UserDataScript. There, `NewsetterXml` becomes `newsletterXml`, and the PascalCase locals `Error` and `Message` become `errorNode` and `messageNode` in both response-parsing blocks. That way the local names follow one camelCase style. Compiling is enough to confirm nothing else referenced the old names. An existing submit test would only need to keep passing.